The player controllers carry misspelled identifiers. There is "MashRoot" where "MeshRoot" is meant, and "FersnelValue" and "ChangeFersnelValue" where "Fresnel" is meant. GameMgr's start and end Fresnel settings use the same misspelling. The typos make the code hard to search and read, and newcomers copy them. Please correct the spelling consistently across all four controllers (P1, P2, PC1, PC2) and the GameMgr settings they read. The jump-effect glow must behave exactly as it does now. Any other code that refers to the public MashRoot field should keep compiling after the rename.

In P1Controller, Start looks up the "_geo" child into a public field called MashRoot. It collects SkinnedMeshRenderer materials from it. StartJumpEffect sets isOnJumpEffect, seeds FersnelValue from GameMgr.StartFersnelValue and calls ChangeIson(1). It then tweens FersnelValue toward GameMgr.EndFersnelValue over 2 seconds with DOTween, and Update pushes the value through ChangeFersnelValue while the flag is set. On completion the flag is cleared and isOn goes back to 0. Nothing is broken at runtime. The problem is naming. "Mash" and "Fersnel" are misspellings, and they are repeated in P2Controller, PC1Controller and PC2Controller and in GameMgr's static settings.

This is a pure rename. I rename MashRoot to MeshRoot, FersnelValue to FresnelValue and ChangeFersnelValue to ChangeFresnelValue. I also switch the references to GameMgr.StartFresnelValue and GameMgr.EndFresnelValue, which means GameMgr has to be renamed in the same change or none of the controllers compile. While I'm here, ChangeIson's parameter is called "flag" but it receives a float that is written to the shader's "isOn" property. I rename it to "value" to match ChangeFresnelValue. I leave ChangeIson's own name alone, since it isn't a misspelling in the same sense. The shader property strings, including "isOn", must not change, because they have to match the shader.

I could add aliases or [Obsolete] shims that keep the old names, but that would keep the misspellings in circulation. A clean rename is better as long as every caller is updated together. Some things still need a look. Any other scripts that read MashRoot need checking. GameMgr's fields may be serialized or set from the Inspector or a config file, and if they are serialized fields, renaming them would drop saved values unless I add FormerlySerializedAs. I need to check how they are declared. MashRoot is [HideInInspector] and assigned in code, so its serialized data doesn't matter.

For testing, the project has to compile with no leftover "Fersnel" or "Mash" identifiers. Triggering the jump spike on each controller should still set isOn to 1. It should tween the Fresnel from the configured start value to the end value over 2 seconds, then return isOn to 0, the same as before.